Several things go wrong in the business routines around cash-flow totals, backup, restore and updater replacement. The cash-flow totals meant to leave out the adjustment rows exclude a different row type, so the adjustment amounts end up in the totals. A backup that fails partway should keep the earlier backup file intact, but it currently can lose it. A folder left behind by an earlier restore that could not be deleted makes later restores fail. A newly downloaded updater is never installed when the current VersionCheck.exe is missing. All four should just work.

The two filters that build the month's income/expense totals and the per-account balances exclude DataType Yobi2 and Yobi3. The comment says the calculation is "指定月の入金予定表の調整行を除いた集計結果", so the adjustment rows are supposed to be left out. Yobi3 is probably not the adjustment type; the adjustment rows are most likely stored as Yobi4. I'll swap Yobi3 for Yobi4 in both places so that the SUM(NyukinGaku) and SUM(ShukinGaku) computations and the later per-account pass agree. The enum's use elsewhere still needs a look to confirm Yobi4 is the adjustment row and that Yobi3 rows really belong in the totals.

In backup, the existing archive is moved aside to the directory plus datefile before zipping. When zipping throws, the recovery calls File.Move from that name back to zipfile. By then a half-written zipfile usually exists, so the Move throws, the catch logs it, and the good backup stays under the date name instead of its real one. Deleting zipfile first, inside the same hasfile branch, fixes this. File.Delete does not throw when the file is absent, so an early failure before any zip is created is still fine. I'm keeping this inside the existing try so that a delete failure lands in the same catch as before.

In restore, the code clears and recreates basefolder before extracting, but nothing clears tmpfolder. If an earlier restore couldn't remove that folder, the later step that probably moves the current data there hits an existing destination and fails. I'll delete tmpfolder when it exists, right after basefolder is prepared and before extraction, which mirrors how basefolder is already handled.

For the updater swap, File.Move(path, path_BK) throws when VersionCheck.exe is missing, so _VersionCheck.exe is never moved into place. I'll only move the current updater aside when it exists. The final File.Delete(path_BK) tolerates a missing file. The comment needs updating: a missing VersionCheck.exe no longer causes a retry, while a leftover backup still makes the Move throw as before.

Tests should pin down four things. A backup made while a data file is held open must report the abnormal-end message and leave bkdata byte-identical to the earlier good backup. A restore must still succeed when the data folder's "_restore" sibling already exists. ChangeUpdatePG must install _VersionCheck.exe as VersionCheck.exe when the old one has been deleted. The Yobi4 change should get its own check of the totals against a month that has adjustment rows.